When a scene change destroys the world-label markers, the finder breaks. Markers whose containers are still tracked point at destroyed objects, and labels for them never come back. Labels should rebuild after the objects are destroyed and reappear at the right place. Leftover marker materials should not pile up.

The marker code keeps a dictionary of Marker entries under a shared "Rummage_WorldMarkers" root. A scene change destroys that root and every marker beneath it, but the dictionary entries stay. The hide loop reads pair.Value.Root.activeSelf and would fault on a destroyed Root. The font refresh calls ApplyFont on every entry. The lookup that reuses an existing marker probably hands back the dead one. I'll keep the entries rather than purge them on detection. The lookup already rebuilds when the existing marker is unusable, so I need null-Root guards in the hide and font loops. The replacement also has to release the old marker's materials. The background and text materials are per-marker copies, and they survive destruction of their objects. So I'll store them on Marker and destroy them both on rebuild and in the clear path.

The test should reproduce the scene change directly. With the finder still open, it presses ctrl+f and searches "bandage". While the rack is no longer counted but still has an entry, it destroys the Rummage_WorldMarkers object. Then it asserts that closing the finder yields a rebuilt "Stash ×3" label at (4, 2.1, 6), so the stale-entry loops run without error and placement recovers.